The helper that builds frozen solid-colour brushes from hex strings has a two-letter name, `Fz`, that says nothing about what it returns. It is used across the brush and pen field initializers and in the default tier branch of the icon frame code, and a reader has to jump to its definition to learn that it makes a solid brush. I want it renamed to something that reads as a solid-colour brush at each use site, with the doc comment that refers to it updated too. Behaviour must not change.

Right now `Fz(string hex)` converts a hex string with `ColorConverter.ConvertFromString`, wraps the colour in a `SolidColorBrush`, freezes it and returns it as a `Brush`. It sits next to `Grad`, which builds a frozen `LinearGradientBrush`, and `MakePen`. `Grad` states its purpose in its name, but `Fz` probably stands for "frozen" and hides the more useful fact that the brush is solid. Call sites such as `IvoryGold = Fz("#F5E3B3")` or `MakePen(Fz("#6E5528"), 0.8)` read badly beside `MakePen(GoldGrad, 1.8)`. I'm renaming it to `Solid`, which pairs naturally with `Grad`. The freezing is already explained in its doc comment, so the name doesn't need to carry it. A longer name such as `FrozenSolidBrush` would push the aligned static field declarations out of line for no real gain.

The rename has to reach every reference. In this file those are the three accent brushes `IvoryGold`, `GoldMid` and `JadeBright`, the inline brush inside `PenGoldInner`, and the two flat brushes `borderClr` and `bgClr` in the default branch of the tier switch. The `Grad` doc comment says it is frozen "for the same sharing reason as in Fz", so that prose must change as well, or it will point to a name that no longer exists. The method is private, so nothing outside the class can call it. I'll still search the whole file for any remaining `Fz(` before building, since a missed one would just fail to compile.

I need to check that the new name doesn't collide with anything else visible in the class, such as a field, a nested type or a member called `Solid`. I also have to watch the order of the static field initializers. The rename doesn't reorder any fields, so brushes still exist before the pens that use them, just as they do now. The existing comment warns that a bad hex string throws inside the static initializers and surfaces as a `TypeInitializationException`. That risk is the same before and after, because the body is untouched.

Since this is a pure rename, no new test is needed beyond the build passing and the icons rendering the same. If there is an existing test that forces the static constructor to run, for example by drawing an icon of each tier including an unnamed tier value that falls into the default branch, it should still pass and confirm the initializers resolve.